The shader settings checks on ShaderContentTypeAssigner are method calls today, although they are simple enabled/disabled questions. We want IsFileExtensionRegistrationEnabled, IsShaderClassificationEnabled and IsShaderSupportEnabled read as properties. Callers should say what they mean, and shader classification and content-type behaviour should stay exactly as it is.

In the classifier, the code-window path calls ShaderContentTypeAssigner.IsFileExtensionRegistrationEnabled() before it checks a span for a shader keyword. The fallback colouring for text, undefined or default hints calls IsShaderClassificationEnabled() before it scans backwards from linePos. Elsewhere, the content-type check calls IsShaderSupportActive() and then returns IsShaderSupportEnabled(). These three look like plain state reads, so I'm turning them into get-only properties on ShaderContentTypeAssigner. Each caller then drops the parentheses and nothing else. I'm leaving IsShaderSupportActive() as a method, since it is called as a separate statement and its return value is ignored, which suggests it does more than read state.

I need to keep each getter's logic the same as the old method body, so the conditions and the return value behave as before. I also need to search the whole project for any remaining calls with parentheses, because those won't compile. A test should confirm that keyword classification and shader content-type detection give the same results when these settings are on and when they are off.